The file-move code builds an explicit object array every time it passes a value to LocalizationManager.Instance.T for the "fileAlreadyIn", "toastMoved" and "errorMovingFile" messages. Elsewhere, such as the view model's "toastMoved" toast, the value is passed directly. I want this code brought in line with those calls so the localization calls read the same everywhere, with no change to the text users see.

Today the move routine reports a duplicate target (same length, or the target path resolving to the file's own location) and a successful move through ShowToast. It reports a caught exception through StatusMessage. Each of these wraps its single argument, displayLabel or ex.Message, in new object[] { ... } before calling T. The view model already calls T("toastMoved", subcategoryName) with a bare string, so T probably takes a params array. That makes the explicit wrapping redundant noise. I will pass the argument directly at all four call sites. I considered adding a dedicated single-argument overload, but the params form already covers this, so that would be wider than a tidy-up needs.

The one subtle point is how C# binds params. A lone string is not an object[], so the compiler still wraps it into a one-element array. The formatted output stays identical. That would only change if an argument were itself an object array, and neither displayLabel nor ex.Message is one. I still need to confirm T's exact signature before relying on this. A test should check that a same-location move still yields the "fileAlreadyIn" toast with the label. It should also check that a failing move puts the exception message into StatusMessage, and that a successful move shows "toastMoved" with the label.